When a payment plan's history record (looked up from a generated pending entry's IdHistorico) does not exist, processing the plan's documents fails with a null reference instead of skipping that document. Also, a history ID produced for one document can carry over into the next document in the loop. Processing should tolerate a missing history record and keep each document's history handling independent, so that plans with incomplete history still process.

Right now, inside the loop over BEPlanoPagamentos.Documentos, the code calls Historico.EditaID with oPendenteGerado.IdHistorico. It then reads oHist.IDDoc right away to call DaValorPendenteDocPlanoAnterior and assigns the result to oDocPlano.ValorPendente, all before the `if (oHist != null)` check. ActualizaHistorico(oHist, "") also runs after that block whether oHist is null or not. So a missing history record throws at oHist.IDDoc, and even without that, ActualizaHistorico would get a null argument. There is a second, quieter problem: sIDHistorico is declared outside the loop and only set when a new GUID is created, so an iteration that creates no new history keeps the previous document's value.

The fix is to move the previous-pending-value lookup and the ActualizaHistorico call inside the existing null guard, and to clear sIDHistorico at the top of each iteration. I'm keeping the existing guard rather than returning or throwing on a null oHist, because the later `if (oHist != null)` block shows that a null history is meant to be tolerated, not treated as fatal. One edge case: when oHist is null, ValorPendente and IdHistorico stay as they were on oDocPlano. Later code that reads sIDHistorico should still be checked to confirm it handles an empty string. A test should cover a pending entry whose IdHistorico does not resolve and assert that there is no exception. It should also process two documents and check that the second does not inherit the first's history ID.